The wizard pages in the setup project carry leftover clutter: fully qualified type names, throwaway variable names, redundant expressions and older C# idioms. The code should read consistently and idiomatically without any change in behaviour, so that later maintenance is easier.

In ProgressPage, the glyph labels in the step rows set TextAlign with the fully qualified System.Drawing.ContentAlignment.MiddleLeft. The same initializer already creates a Font and Padding by their short names. That suggests the file already imports the needed namespaces, so the short ContentAlignment.MiddleLeft should resolve to the same enum value. I will confirm this compiles, and that no other ContentAlignment type, such as one from another imported namespace, makes the short name ambiguous.

This is one part of a wider pass over the pages. Other pages get the same treatment: unqualified MessageBox and Environment, clearer names than l or ok, discards instead of __, ??=, ?. with ToString, tuple deconstruction, and dropping a redundant && true. Every edit has to keep behaviour the same. No test can tell the two forms of TextAlign apart, so a clean build and a quick look at the progress rows are enough.